The recovery loop, like other device-handling code, compares device types and IO types against bare integers such as 2 and 1. That makes intent hard to read and easy to get wrong. The checks should use the named constants for device and IO types, with behaviour unchanged.

The recovery loop skips any device whose OMgetType() is not 2 or whose recovery flag is clear. For the IO devices that remain, it branches on OMgetIOType(): 1 takes the client path and 2 takes the server path, where it tries to free locks. A reader has to know that 2 means IO and that 1 and 2 mean client and server. If the numbering ever moves, nothing points to these comparisons. The fix is to replace the literals with OMDeviceInfo.IO, OMIODeviceInfo.CLIENT_TYPE and OMIODeviceInfo.SERVER_TYPE. Code elsewhere in the project is getting the same treatment, including TIMER, QUEUE, CONNECTOR, EXTERNAL and OMStatus.DEVICE_OPEN, so this keeps it consistent.

I'm only renaming and not changing any values. I still need to confirm that the constants exist and equal the old literals: IO should be 2, CLIENT_TYPE 1 and SERVER_TYPE 2. Otherwise recovery would quietly take the wrong branch. I'm not considering an enum, because the getters return ints and every caller would have to change. Existing recovery tests should pass unchanged. A useful test is one that checks a client IO device and a server IO device, each with the recovery flag set, take their own branches, and that non-IO devices are skipped.